When a continuous waveform begins with a ramp, the first sample should sit at the baseline. The worry is that it starts from twice the baseline, which distorts the output. This start value needs a regression check, so any doubling is caught.

`GetContinuousWaveform` fills an output array and returns null when it succeeds. The risk is in how the first segment picks its starting level. A ramp probably starts from the "previous level". For the first segment, that level is probably set to the baseline, and then the baseline is added on top when the sample is written. That would double the start point. Later ramps would not show this, because their previous level is a real sample value. So the first segment is the case to test.

I am adding only a test, in the existing style. It builds a single `WaveSegment` of type Ramp and a `WaveParams` whose third argument, 10, probably stands for the baseline. It then checks two things: that `GetContinuousWaveform` returns null, and that `wave[0]` equals 10. I am not guessing the sample values after index 0, because what the ramp's arguments mean is unclear here. The test should check only the starting level and that the call succeeds.